The implementation-smell view's sunburst query handler still refers to the old, cryptically named query kinds, while the sunburst query types elsewhere now use names that match the drill-down levels (principle, smell, namespace, class, method). This view needs to use the same level-based names, so that it builds and reads the same as the design-smell view. Its filtering behaviour must not change.

Today queryExecute compares query.queryType with smellNav, nsNav, typeNav and operNav. Each deeper level reapplies every outer filter to originalSmellsList: smell, then namespace, then class, then method. The design-smell handler now checks Principle, Smell, Namespace and Type, and the sunburst QueryType enum is probably being renamed to those level names with Method added. If so, the old member names here no longer resolve. My fix is to map each old name to its level: smellNav to Smell, nsNav to Namespace, typeNav to Type and operNav to Method. I will also reword the comment that still says "operNav click". I am not adding translation shims or keeping aliases in the enum. One consistent vocabulary across both views is the point, and aliases would keep the confusing names alive.

The checks are independent ifs, so a query type not listed here, such as Principle, still leaves the grid as it is. I should check that the enum really defines Method and that the code building queries from sunburst clicks uses the new names too. A test should confirm that a click at each level gives the same filtered rows as before. For example, a Method query should narrow by smell, namespace, class and method together.